The web app `shorthand` command group lets users create, delete and get a shorthand, but there is no way to see all the shorthands a web app has. Users need a `webapp shorthand list` subcommand that takes the web app name and shows them. Separately, entering an out-of-range port should give a normal validation error, not an unhandled exception.

The shorthand group under `webapp` registers create, delete and get subcommands. Each one builds a service provider with SetupWebappCommandsDI(leaderUrl), resolves the account id through CLIHelper, and calls a method on WebAppsCommandsHandler. I add a "list" command in the same shape, taking only webAppNameOption, and calling ListShorthandsForWebAppAsync(accountId, appName). I still need to confirm that this handler method exists and prints the results the same way the get command does. The new command has to be added to webappShorthandCommand next to the others, or it can never be reached. A test should check that `webapp shorthand list --name` (or whatever webAppNameOption's alias is) parses and reaches the handler with the right account id and app name.

The port parser has a related problem. It sets result.ErrorMessage and then throws ArgumentException. A custom argument parser is meant to report failure through ErrorMessage and return a value, so the parser can show the message as a validation error. Throwing skips that path and probably surfaces as a crash with a stack trace. Returning default after setting the message fixes this. A test should pin that an out-of-range port produces the parse error message and no exception.